The data-access class for T_Sys_Class is cluttered with casts and wrappers that add nothing: boxing to object where the value is already an object or will be boxed anyway, casting null to the model type, and explicitly building nullable ints and dates before assigning them to nullable properties. This makes simple methods harder to read and review. I'd like the class to read like ordinary hand-written C# while behaving exactly as it does now: same SQL text, same return values, same fields populated. The T_Sys_Area data-access class should get the same tidy-up so the two stay consistent.

The class is a typical data-access layer over T_Sys_Class: an add method that runs an insert and returns the scalar from DbHelperSQL.GetSingle as an int, a GetModel that queries by F_Id and returns either null or the first row mapped through DataRowToModel, the mapper itself, and the list, count and paging methods that build SQL with a StringBuilder. All of it works. The problem is noise. Expressions like `(object) single != null` cast a variable already typed as object, the null branch of GetModel's conditional carries a full cast to CallCenterApi.Model.T_Sys_Class, and the mapper writes `new int?(int.Parse(...))` and `new DateTime?(DateTime.Parse(...))` where the target properties are nullable anyway.

The reason each of these can go is plain language rules, and I want to be sure of each before I touch it. Comparing an object to null is a reference check with or without the redundant cast. In the conditional, the other branch is DataRowToModel, whose return type is the model, so a bare null converts to that type with no cast. Assigning an int or DateTime to F_State, F_IsDelete, F_CreateTime or F_DeleteTime uses the implicit conversion to the nullable type, producing the same value the explicit constructor produces. In `" top " + Top`, string concatenation with an int formats it the same way whether or not it is boxed first. And AppendFormat with two arguments takes object parameters, so startIndex and endIndex are boxed implicitly; the formatted text is identical.

I considered going further, for example swapping the string-building for interpolation, collapsing the repeated null-and-empty checks in DataRowToModel into a helper, or reworking GetListByPage. Those would change the shape of the code more than this task asks for, and every one of them risks altering SQL text or parsing behaviour in a way that is harder to verify by reading. Removing only the redundant casts keeps the change mechanical: each edited line has an obvious equivalent and the emitted SQL and assigned values stay the same.

Edge cases are mostly about confirming nothing moves. When GetSingle returns null the count and add methods still return 0. When the query in GetModel finds no rows it still returns null. In the mapper the guards are untouched: a field whose value is missing or whose string form is empty is left alone, so nullable properties stay null for those rows exactly as before, and a malformed value still makes int.Parse or DateTime.Parse throw just as it does today. The AppendFormat call still produces the same `between {0} and {1}` clause with the two indices.

The T_Sys_Area data-access class has the identical patterns in its add, GetModel, DataRowToModel, GetList, count and paging methods, with F_Sort, F_PrentId, F_CreateDate and F_State as the nullable fields. I'll apply the same edits there so the two classes stay parallel. Other classes in the DAL namespace probably share the same style and would need a look, but that can be a separate pass.

Since the intent is zero behaviour change, tests should pin behaviour rather than form. GetModel should return null when no row matches and a populated model otherwise. DataRowToModel should set the nullable fields when the column text is non-empty and leave them null when it is empty. GetList with Top greater than zero should put the `top` clause with the right number into the query, the paging method should embed both indices, and the count methods should return 0 when the scalar is null.